The tactic map flow manager can only focus the camera on a unit and count turns. Nothing can build a mission's map from a mission asset, place its boss, attach a new room next to an existing one in a given direction, drop a room, or wipe the map before the next mission. Scripted mission events and the level flow need to do all of this through the flow manager, along with focusing the boss, a room or a group of units, and resuming at a saved turn count. The map should also know which flow manager drives it.

Right now TacticMapFlowManager is a thin ScriptableObject. TacticMap is a plain auto-property, there is a TacticMapCamera and a Turns counter, and the only flow coroutine is FocusUnit, which moves the camera to a unit's current node. Nothing loads rooms, positions them, reveals them or spawns a boss. Mission scripting therefore has no single place to ask for the map to change. The graph also has no link back to the flow that owns it.

I will keep this behaviour in the flow manager rather than spreading it over the graph. The graph stays a data holder that gains small primitives: AddRoom, SetBoss, a lazily created Grid to parent rooms under, and a Flow property. The flow manager combines those primitives with camera moves and reveal timing. Because the asset is a ScriptableObject, the mission to play, the boss table and the AI controller become serialized fields. The mission is read through a shared MissionSheetReference, so whatever picks the mission and whatever builds it use the same asset. I will turn TacticMap into a property backed by a field. Its setter writes Flow onto any non-null graph, so the back-link can't be forgotten.

ConnectRoom loads the RoomHandle, instantiates the prefab under the grid and names it after the handle's id. It then sets the origin before AddRoom, because the room's nodes are made from its origin. For UP and RIGHT the offset comes from the existing room's size. For DOWN and LEFT it must come from the new room's size, so the new room ends flush against the old one. The other axis keeps the source origin, which lines the rooms up on their first row or column. Any other direction falls back to the source origin. The room is revealed right away, and the drop effect only plays when a drop is asked for, instant appearance is not asked for, and no instant-reveal scope is open. Room ids become strings on TacticMapRoom so the handle id can be used directly.

RemoveRoom can focus the camera first, by stepping the focus coroutine once, since it is a plain method. ClearAll has to iterate over a copy of Rooms because removing a room changes that list. It destroys the room objects only when told to, and it clears the boss. ComputeMissionGraph loads each mission room in order and reveals only the first RevealedRooms of them. It then places the boss in the first room that has a spawn point for the mission's BossSheet, initialises the boss on that node, and hands it to the boss table with the AI. If no room has such a spawn point, no boss is placed. Tilt is only a camera focus on the room's centre node for now, and the shake is left as a placeholder. FocusMultipleTargets does nothing for an empty list instead of computing a barycentre of nothing.

Other code has to move with this. TacticMapRoom needs SetOrigin, GetFocusNode and the instant-reveal scope. The graph needs the room and boss helpers. The MissionSheet asset has to exist. Call sites that compare room ids as integers will probably need a look after the switch to strings.

Tests should check where ConnectRoom places the new room in each of the four directions, using rooms of different sizes. They should check that ClearAll leaves no rooms and a null boss, and that after ComputeMissionGraph the number of revealed rooms matches the sheet. They should also check that the boss sits on its spawn node, and that assigning TacticMap sets the graph's Flow.